In GetMachineInfo, the local variables are called foo and fo, which tells a reader nothing about what they hold. The code should read clearly, with names that show one is the returned string and the other the last dequeued task id. Behaviour must not change.

GetMachineInfo starts with foo as an empty string and fo as 1. A long-running task drains taskIdsQueue and writes each dequeued taskId into fo. The method waits on that task, converts fo with ToStr into foo, and returns foo. An exception is swallowed by the empty catch, which leaves foo empty. The names foo and fo hide all of this, and the comment above longRunningTask.Wait() talks about "fo", so it inherits the same problem.

I am only renaming, not restructuring. foo becomes result and fo becomes lastTaskId, because the loop overwrites it on every dequeue and only the final id survives. I also reword the comment to use the new name. Both are locals, so nothing outside the method changes. The starting value of 1, count, the queue, the empty catch and the return path all stay as they are. If there is a test, it should check that the returned string is unchanged.